The remittance export code in this business-rules file no longer builds. The month name for the "Espelho do arquivo remessa" report cannot be resolved cleanly, and the XML export call does not match any DataSet method. It must compile again, keep the month caption, and still write ISO-8859-1 XML files.

Two calls in this file break the build. The first is the spelled-out month for the report header. An unqualified Funcoes.MesExtenso(mes) probably resolves ambiguously now that more classes and usings sit alongside it in the same namespace. Qualifying it as Tauro.Funcoes.MesExtenso fixes the call to the intended helper without touching any using directives. The second is ds.WriteXml(txtNome, Encoding.GetEncoding("ISO-8859-1")). DataSet.WriteXml has no overload that takes a path plus an Encoding. The overloads accept a file name, a Stream, a TextWriter or an XmlWriter.

I'll wrap the path in a StreamWriter with append set to false, so an existing file is overwritten as before, and pass the encoding to it. A using block closes and flushes the file right away, which matters because the loop may write more files. I need to check that System.IO is imported. A test should confirm the file is written as ISO-8859-1, accented characters round-trip, and the XML declaration matches that encoding.